The bank-recommendation control has no end-to-end test of its main drag workflow. A user drops a folder of PSD files onto the control. Each dropped file should show up as a head. The user then drags a head's core onto a free cell of the right-hand grid, and that should create a line bound to the same bank. Clicking a cell of that line should select it so it can be previewed. Without a test, any of these steps can break without anyone noticing, so the whole workflow should be pinned down in one test that runs on a shown form.

The existing tests in this region drive controls through reflection helpers such as F, Call, Drop and Mouse, and they clean up by disposing the owning form in a finally block. I add one more test of the same kind for Cooperate.BR.BankRecomControl. It is non-public, so I create it through Activator with nonPublic set to true and host it in DalnoBex.MockForm. Showing the form matters because screen-to-client point conversion and painting depend on the control being shown.

The test starts by calling OnDragDrop with a FileDrop of FolderPsd(). I expect exactly one entry in Data.HeadsL. Next I need a point on the grid that will actually accept a drop. I don't want to hard-code a pixel offset, so I scan the RightP panel's area in row-major order and keep the first point for which BrMap.TryContPoint returns true. That point is relative to RightP, so I add RightP's Left and Top plus a small offset of 2. Then I convert the result to screen coordinates with ctl.PointToScreen, because DragEventArgs carries screen positions.

The drag payload has to use the format name the control looks for. I read it from the static CoreWord property on Cooperate.BR.RootDrag rather than copying the string into the test, so the test stays right if the name changes. I call OnDragOver first and assert that the effect is still Link. Only then do I call OnDragDrop, which makes the test catch a control that refuses the drag during DragOver.

I take the new line as the last entry in LinesR. Its head's core must return the same bank from GetBank as the dragged core, and the line should have two cubes. To check selection, I send a mouse down and mouse up inside the first cube's Rect on the Right panel, then assert that SlctData.GetLine returns that line. Finally I refresh MyView so the paint path runs with the selection in place. That covers the preview, which throws if rendering breaks.